The online fee log page still reaches the database through the SQL Server client, but the site's data now lives in MySQL, so listing, verifying and importing online fee payments fails there. Importing a payment calls `USP_Parent` with only some of its arguments and relied on SQL Server filling the rest with NULL. The gateway verification address is also fixed in code, so a test or staging site cannot point it elsewhere. The page should work against MySQL with the same results: one fee record per paid transaction and the log row marked SUCCESS. The verification address should come from configuration (`AtomVerifyUrl`).

Right now the page opens a `SqlConnection` on `myConnectionString` in two places: the "Import" row command and the later save routine. Each builds `SqlCommand`s and `SqlDataAdapter`s to check `PELDERIX_tblFee` for an existing transaction and `PELDERIX_tblFeeReceiptMonth` for months already paid. It then calls `USP_Parent` with the "FeeSave" identity and finally updates `pelderix_tblonlinefeelog` to SUCCESS. `AddMonthParameters` takes a `SqlCommand` to expand the month list into `IN (...)` placeholders. Against a MySQL server none of this connects, so the whole page has to move to MySqlConnector types.

The type swap is mostly mechanical. `MySqlCommand`, `MySqlDataAdapter` and `MySqlParameter` take the same arguments, and `@name` placeholders work in MySqlConnector. So the select statements and the `AddWithValue` calls can stay as they are. `AddMonthParameters` has to take a `MySqlCommand`, or the two `cmd1` calls won't compile. The harder part is `USP_Parent`. The code passes about two dozen named arguments, and the SQL Server procedure probably declares more, defaulted to NULL. A MySQL procedure has no defaults, so every declared parameter must be supplied or the call fails on argument count.

I could hand-write NULL parameters for whatever else `USP_Parent` declares. But that list lives in the database, is shared with other "Identity" branches, and would silently break the call the next time the procedure gains a parameter. Instead I'll ask the server. On the already-open connection I build a probe command for `USP_Parent`, run `MySqlCommandBuilder.DeriveParameters` on it, and add `DBNull.Value` for every derived parameter the real command doesn't already carry. That reproduces the old "= NULL" behaviour exactly. It is also the pattern the sibling pages use during this migration, so the code base stays consistent. The probe has to come after the `con.Open()` check, because deriving parameters needs a live connection.

One edge case is naming. Here the parameters are added bare, like "FY" and "txnid", while derived names may come back with or without a leading "@". So the existence check looks up both the trimmed and the raw name before adding a NULL. Otherwise a parameter could be bound twice, or a real value shadowed. Matching is probably case-insensitive in MySqlConnector, but the procedure's spelling should still be checked against names like `PG_TYPE` and `bank_ref_num`. `ReceiptDate` is still sent as a "dd-MM-yyyy" string. How the MySQL procedure converts it needs a look, but I'm not changing that here.

The verification request in both places posts to a fixed gateway address. I'll build it as `new Uri(Request.Url, ConfigurationManager.AppSettings["AtomVerifyUrl"])`. An absolute value in configuration is used as is, while a relative one resolves against the current site, so a test deployment can answer verification with a local stub. The setting must exist in every deployment's configuration, because a missing value makes the `Uri` constructor resolve to the current page's own address, so verification is posted there. The SSL protocol settings and the posted merchant and transaction fields stay unchanged.

A test should seed a pending payment the way the new fixture does: an admission row, the first online fee log row with its merchant key, and the stored temp amount. It should then drive the import path and assert three things. Exactly one fee row exists for that transaction. The log row reads SUCCESS. A second import for the same transaction adds nothing, because the existing-`TxnId` and paid-month checks catch it. Running against MySQL also proves that `USP_Parent` accepts the padded argument list, which is the regression I most care about.